The printer binding class in the Com.Zebra.Sdk.Printer namespace does not expose several Java methods to C#. Callers cannot fetch the connection for a given key, read an OID value, run the generic SNMP lookup for a setting type, or set an OID value as an int or a string. The class's existing handler code already calls SetOidValue on the managed instance, so the class is probably incomplete as it stands. The wanted outcome is that C# code can call getConnection, getOidValue, getSnmpImpl and both setOidValue overloads and reach the Java implementations, including from managed subclasses.

Right now the class ends with marshalling handler code that calls __this.SetOidValue (p0, p1) on the managed object. The class declares no matching public method of its own, so that call either fails to resolve or binds to something other than this class's Java method. The same gap probably covers getConnection, getOidValue and getSnmpImpl. Each has a Java signature the binding is meant to surface, but no managed entry point calls through JNI. Parallel work in the settings-internal, device and GraphicsUtilA bindings fills the same kind of gap, so I follow the pattern those files use.

For each Java method I add a public virtual member with a Register attribute. The attribute carries the Java name, the exact JNI signature and the connector name the handler side expects. The signatures have to match Java character for character. That means "(Ljava/lang/String;)Lcom/zebra/sdk/comm/Connection;" for getConnection and "(Ljava/lang/String;)Ljava/lang/String;" for getOidValue. The getSnmpImpl signature takes two strings and a com/zebra/sdk/settings/internal/SettingType and returns Object. The two setOidValue overloads take "(Ljava/lang/String;I)V" and "(Ljava/lang/String;Ljava/lang/String;)V". The connector names must line up with the Get…Handler methods, because a mismatch only shows up at runtime when a managed subclass is registered.

I could make these abstract, the way GraphicsUtilA declares StoreImage. That would push the work onto every subclass and break existing derived types, and these Java methods have real implementations to call. So I make them virtual with concrete bodies. Each body caches the method ID in its static id_ field on first use. It then checks GetType () == ThresholdType. If the object is exactly the bound type, it makes a normal virtual JNI call. If it is a managed subclass, it makes a nonvirtual call against ThresholdClass, so that a managed override calling base does not loop back into itself. I still need to confirm the id_ fields for these five methods are declared in the class, and add them if not.

The marshalling follows the types. String arguments become local JNI strings that are deleted in a finally block, both of them where there are two. That way an exception thrown from Java does not leak local references. Return values are wrapped with JniHandleOwnership.TransferLocalRef. Strings go through JNIEnv.GetString, the connection through GetObject<IConnection>, and getSnmpImpl's result as a plain Java.Lang.Object, since Java types it as Object. The SettingType argument is already a Java peer, so it goes straight into a JValue. The int overload of setOidValue passes the primitive directly. Null strings likely come through as a null JNI handle, and deleting that local ref should be harmless, but that depends on JNIEnv's behaviour and is worth confirming.

Having two SetOidValue overloads in C# is fine because int and string differ. I need to check the existing handler's SetOidValue (p0, p1) call resolves to the overload whose Java signature matches the handler it sits in. I also need to check the class's other partial declarations and the interfaces it implements, so the new virtuals don't collide with or hide an existing member. The GraphicsUtilA binding now implements Com.Zebra.Sdk.Printer.IGraphicsUtil, so related interface moves may affect this class too and need a look.

A test should call each method on a real instance and confirm it reaches Java. That means GetOidValue returns the string Java produces, GetConnection returns a usable IConnection, and both SetOidValue overloads run without a method-lookup error. A second test should subclass the type in C#, override one method and call base, to exercise the nonvirtual path and make sure it does not recurse. A check that repeated calls don't grow the local reference table would cover the cleanup in the finally blocks.